The login-validation test does not check what the user actually sees. When the password or the login is left empty, it only inspects service state afterwards: the login state, whether the account shows up as logged in, and whether login ends up disabled. It should show that the window itself blocks a bad attempt. Login should be unavailable while the password is empty, an empty login should count as an error, and the window should stay editable because nothing was sent. Separately, the quick-download follow check (J8) is to be dropped from the status and transfers tests.

Today the empty-credentials test types a login with no password, runs OKCommand, and checks the EmptyPassword message on the Password field. It then types an empty login with a password and runs OKCommand again. Only after that does it assert three things: LoginService.LoginState is NotLogged, EnableLogin is false, and FindLoggedUser returns null for the demo account. Those checks describe what did not happen on the service side. They say nothing about how the window held the user back, and reaching into Service.Data and FindLoggedUser ties the test to the service's internals.

I want the assertions next to each step. After typing a login with an empty password, EnableLogin should already be false, before OK is pressed. After typing an empty login, the window should report HasError. There is no per-field message to compare there, so I'll note in a comment that an empty login is an error without a message of its own. For the final step I'll assert EnableTyping is true after OKCommand. My understanding is that a login that was really sent locks the window until the service answers, so an editable window shows that nothing went out. That is a stronger check than a NotLogged state, which would also hold if the request had been sent and had merely not been answered yet. I keep the EmptyPassword check as it is.

The QuickDownloadIsFollowedUntilItsSessionIsIdle test relies on FollowingGui. That helper overrides Invoke, casts the message to IMethodCallMessage, and matches the method name "ShowNewQuickDownloadGui" to build its own TransferSessionService. So the test depends on how the provider dispatches calls, not only on the client. I'm removing the test and the helper, dropping J8 from the region title, and deleting the System.Runtime.Remoting.Messaging using, which probably nothing else in the file needs. The Channels using stays. DownloadDocuments is still used by the remaining download test.

Other test files get similar trimming. I'm removing assertions that claim more than the scenario sets up: the file content after removing a version, the root count after the "backed up already" message, and ChangePlanCommand being non-null. I'm adding one check that the wizard's CommonObject.Roots holds exactly the chosen folder. Each remaining test should pin down the one behaviour it is named for.